The row view model still looks for a row's primary key as a relation marked Parent and walks its fields as a plain sequence. Key relations are now marked PrimaryKey and keep their fields keyed by position. Rows should again get a title listing their key values, and should again retrieve their business object, under this key model.

Right now the view model's constructor takes the first relation whose RelationType is Parent and joins each field's FieldValue into the title, e.g. "Orders 5; 7; ". GetBLLObject picks the same Parent relation out of relations and hands it to mapper.Retrieve. The key model now marks a key relation as RelationType.PrimaryKey. Key fields sit in a dictionary keyed by position; PrimaryKey builds that dictionary with Positions. The identity map's Retrieve(IRelation) casts its argument to IPrimaryKey. So passing anything that is not the primary key relation would break there, and enumerating Fields directly now yields key/value pairs rather than fields.

I'll match on RelationType.PrimaryKey in both places and iterate Fields.Values. Key values would then be listed in the dictionary's enumeration order. That is probably insertion order when keys come from Positions, but it is not guaranteed, so a sort by position may be worth a look. The null case stays: a row with no primary key relation still throws in the constructor. Whatever drives mapper.Retrieve probably needs checking that it accepts the relation. A test should build a row with a two-field key and check the title text. It should also check that GetBLLObject passes the PrimaryKey relation.